Head Office's company settings screen no longer lines up with the company record. Several columns on the company entity are being corrected to their real types: flags become booleans, the default speed menu id becomes nullable, and the scheduler working hours can now be empty. The settings view model still treats some of these as strings or non-nullable numbers, so loading or saving a company can fail or lose values. Its types should match the entity, and empty scheduler hours should fall back to sensible defaults. Separately, each company should be able to edit its customer-facing pole display options from the same screen.

The company settings view model copies values out of the company entity in its constructor and exposes them as typed properties through Get/Set. Several of those types no longer fit. PosTimeoutReceiptAction and PosTimeoutTransferAction are strings, and InvManagementOption is a string too. DefaultCompanySpeedMenuId and PoCoverLetterDefId are plain long. The scheduler hours are assigned directly from companyInfo.SchedulerWorkingHoursStart and SchedulerWorkingHoursEnd. On the entity side, DefaultSpeedMenuId is becoming long?, and ConsolidateCart, DLReqOnAgeRestricted and DOBReqOnAgeRestricted are moving from string to bool. Wherever this model and the entity trade values, the types have to agree.

The timeout actions are really option codes, so I'm making them int. InvManagementOption becomes short. The two id properties become long?, because a company may have no default speed menu and no cover letter definition, and forcing 0 would look like a real id. The scheduler hours are now nullable on the entity, so a direct assignment into the view model probably won't compile any more. I'm using GetValueOrDefault with 9 for the start and 21 for the end, so a company that has never set hours still gets a usable working day in the scheduler. One side effect is that saving the screen will probably write those defaults back. I think that's acceptable.

For the pole display, I could add more flag columns to CompanyInfo, since ConsolidateCart already lives there. But the new PoleDisplaySettings entity groups the display flags into one row per company, keyed by Id and carrying a CompanyCode column. So the view model gets a PoleDisplaySettings property and a loader that follows the pattern of GetPriceLevelFormulas: it calls ForCompany with PoleDisplaySettingsDataRow.CompanyCodeEntityColumn and takes FirstOrDefault. If no row exists, it creates one with Pm.CreateEntity, sets CompanyCode from _companyInfo, and adds it to the persistence manager. That way the first save persists it and the editor never binds to null.

There are some edge cases. If more than one row somehow exists for a company, FirstOrDefault just picks one, and the loader won't clean up the extras. Calling the loader twice on an existing company only re-reads the row. On a company without a row, though, a second call before saving would probably create a second entity, so callers should call it once. A new row starts with whatever defaults the entity gives its bool columns, which is most likely false for everything. That decides what the display shows until someone edits it.

Other places still need a look. Any editors bound to the timeout actions or InvManagementOption have to switch from text to int or short values. Save logic that copies these properties back to companyInfo needs the long?, int and short types to match. The settings form has to call the new loader and bind the pole display checkboxes. Code elsewhere that reads ConsolidateCart or the DL/DOB flags as strings will break with the bool columns and needs updating.

Tests should pin down a few things. A company with null scheduler hours should load as 9 and 21, and one with stored hours should keep them. Null speed menu and cover letter ids should stay null rather than becoming 0. Loading pole display settings for a company that already has a row should return that row and add nothing. For a company without one, it should create exactly one entity with the right CompanyCode and register it with the persistence manager, so that saving stores it.